The parser for a persona's attributed postal address checks element namespaces against a types-namespace reference that the rest of the library is moving away from. The phone-number counterpart is being moved onto a shared value at the same time. This parser should match against the same types namespace as that counterpart, so both stay consistent and keep building as the old reference is retired. Parsing must behave exactly as before: the address value, its attribution strings (including an empty Attributions element), and stopping at the closing tag.

Right now the constructor loops over the reader. It builds a PersonaPostalAddress from a Value element. It gathers Attribution strings inside Attributions until that element's end tag, or at once if it is self-closing. It then tests for the PostalAddressAttributedValue end tag on whatever node the inner reads left behind. Every one of those checks compares reader.NamespaceURI with Constants.TypesNamespace. The sibling phone-number parser is moving to Util.TYPE_NAMESPACE. Other parsers are moving to ExchangeService.typesNamespace and NamespaceUtil.TYPE, which is an inconsistent spread I can't account for. The old constant is probably being phased out, so this file has to follow.

I'll use Util.TYPE_NAMESPACE so the postal-address parser matches its phone-number twin exactly. That pairing is the closest reference point, and it beats picking one of the other names. The change is only a swap of the comparison value. The control flow, the ordering of the end check after the inner loops, and the self-closing Attributions exit stay as they are. Before relying on this, I still need to confirm that Util.TYPE_NAMESPACE holds the same URI that Constants.TypesNamespace did. If they differ, every match silently fails and the loop never finds its end tag.

Other references to Constants.TypesNamespace elsewhere in the project still need a look. A test should feed this parser a PostalAddressAttributedValue containing a Value and several Attribution entries, plus a variant with a self-closing Attributions. It should assert that the address is populated, that the attribution list holds exactly the expected strings, and that the reader stops on the outer end tag.